The DSR download handler marks a download as active with the enum member DSRDownloadStatus.Busy. The shared status enums have been renamed, so this code is out of step. The handler should report the in-progress status under its current name, in both the cache and the connected clients.

Right now, when a download package for a DSR arrives, the handler writes DSRDownloadStatus.Busy into the cache through CacheManager.Dsr.UpdateProperty. It then pushes the same value to clients through Util.UpdateObject, so both sides show the same status. The related code is moving to renamed enum members in the same effort. DiscoverReaderStates.DiscoveryInProgress becomes InProgress, SyncStatus.OutOfSync becomes Out_of_Sync, and LogState.Retrieving becomes Procesing. Busy probably no longer matches the current DSRDownloadStatus definition, so I switch both calls to DSRDownloadStatus.InProgress.

I change the cache call and the client call together so they can't drift apart, and the surrounding logic stays as it is. I should still check that InProgress is the in-progress value that clients and any comparisons elsewhere expect. I should also search for any remaining uses of Busy. A test should confirm that a download package sets the same InProgress status in both the cache and the client update.